The DPS figures in raid reports come out too low. Time in combat is padded: when a fight stretch ends after a long pause, the pause itself is counted. Combat time should end at the last event before the gap, so reported DPS reflects actual fighting. The report test's expected DPS values must match.

In the combat-time loop, a gap of more than 7 seconds between log entries ends a stretch. The present code first moves LastTime to the entry after the gap, measures from StartTime to that entry, and then subtracts 7 seconds. For a start at 0s, events up to 20s and the next at 30s, that gives 23 seconds when the fighting lasted 20. The fixed 7-second subtraction only works if the gap is exactly 7 seconds; a longer pause inflates combat time and lowers DPS. I'll measure the span before advancing LastTime and drop the subtraction, so the stretch ends at its last event. I'll also update the comment's worked example.

With a shorter combat time, DPS rises. The guild whisper test should expect Bob at DPS 132 and Alice at DPS 112. The damage percentages stay at 54% and 45%. Other tests that assert DPS or combat time probably need a look too.